The three ribbon buttons that sit after Save currently run "save as", "add PLC" and "delete PLC". Users want these buttons to open different views of the project and its instances instead. Right now pressing them changes the project, which is not what that part of the ribbon is for and can lead to accidental edits. The buttons should only switch what is shown, without saving, adding or deleting anything.

Right now the designer wires ribbonButton36 to SaveAsPLCItem_Click, ribbonButton37 to AddPLCItem_Click and ribbonButton38 to DelOnePLC_Click. I want to point their Click events at handlers that show the project and instance views: ribbonButtonShowProject1_Click, ribbonButtonShowInst_Click and ribbonButtonShowProject3_Click. Those handlers still need to be written on the form, in its code-behind. The button captions come from resources.ApplyResources with encoded keys, and I am not changing them here. Whether they match the new actions still needs a look. Rewiring the existing buttons is simpler than adding new ribbon items, because the layout already holds them.

There is a catch. In the form code, m_SaveAs is a property that returns ribbonButton36, so code that enables, disables or hides "Save As" would now act on a view button. I am changing m_SaveAs to a separate RibbonButton instance so that code keeps working without touching the new button. Save As probably still needs a real entry point, and any other code that reaches ribbonButton37 or ribbonButton38 for add or delete needs checking too. A test should check that each of the three buttons only changes the shown view and leaves the project unchanged, and that state updates on m_SaveAs no longer change ribbonButton36.